The main panel misbehaves in several ways. After the player leaves it, for example to enter a fight, it keeps asking the server for task details every 20 seconds. The red-packet countdown is measured from the booking time rather than from now, so it shows too much time left. Reopening the panel can start a second countdown alongside the first. A withdraw stage that was claimed on an earlier day crashes the cash-progress refresh instead of hiding the bar. Each poll also discards task info that is only loaded once.

Polling should stop when the panel goes away, the countdown should be accurate, and the progress bar should hide cleanly.

`getVideo` requests task details and then schedules itself again with `vp_Timer.In(20, …)`. Each call creates a fresh local `vp_Timer.Handle`, and only that handle is cancelled inside the callback. Nothing holds the handle outside the call, so the disable handler cannot stop the poll. That handler is the one that unregisters the vitality and rewarded-video listeners and calls `Hide()`. Once the panel is left the loop keeps going, and a second `getVideo` call starts a second loop. I'm making the handle a field, `videoTimer`. The callback cancels it and reschedules on it, so a new call replaces a pending poll, and the disable handler calls `videoTimer.Cancel()`. Cancelling the timer only in the callback would not help, because the leak happens while the panel is hidden.

`setVideoNum` currently clears `withdrawTaskInfo` on every poll. The task list is fetched only while it is empty and then reused. The info for the stage tasks probably comes in with that one-time fetch. Clearing the dictionary wipes that info, and later polls only bring back the tasks they ask for. So I'll stop clearing and assign by key instead. That still refreshes whatever a poll returns, which the old `ContainsKey` guard would have blocked without the clear, and it keeps everything else.

In the stage "3" and stage "5" branches, `getNowTask(list)` can return null, for instance when a stage was finished and claimed on an earlier day. The code then indexes `info["taskId"]` and throws. In both branches I'll hide `CashProgress` and return when `info` is null. The bar has nothing to show, and returning early leaves the later code that assumes a task untouched.

The subscribe countdown builds its end point at 23:59:00 of the booking day, which is right. It then subtracts `start`, the parsed booking time, instead of the current time. A booking made at midnight and viewed in the evening would show almost a full day left. Subtracting `System.DateTime.Now` fixes that. The `subscribeTime > 2` threshold still applies. `runTime` probably keeps going through `Invoke`. Entering this branch again would then stack a second countdown ticking at the same time, so I'll call `CancelInvoke("runTime")` before starting it. Separately, the web request used to load the avatar sprite is never released. I'll dispose `wr` once the sprite has been assigned.

Other pieces change alongside this. The task bar should only show its content when it actually has a task selected, which removes the case where Go is pressed with nothing selected. I still need to check whether other callers of `getNowTask` need the same null guard.

Tests should check several things. After the fight scene loads, advancing 25 seconds must produce no `task/detail` requests. With the booking set to today at midnight, the red-packet text should land within a few seconds of now-to-23:59 and drop by exactly one second per second, which would fail if two countdowns were running. For cash progress, a stage claimed yesterday should hide the bar. Setting its claim time to today should show the next task's text again on the next 20-second poll, which also shows that stage info survives across polls. Marking the last stage as claimed yesterday should hide the bar again.